The main form still depends on shared, project-wide state: it resizes itself through global resizing routines, recolours through a global colour object, and opens the database through a global connection. This ties the form to that global setup and stops it from working with the connection and the shared resizing and colouring helpers that the Utilidades library now provides to the other forms. The main form should use its own instances for connection, resizing and colouring, just like the newer forms. Controls should be translated to the configured language when the form appears on screen.

Today frm_Principal calls CambiarTamaño and ReducirResolucion as free routines, uses a Colores object for AumentarIndicecol and ColorearFormulario, and passes a global ConexionDB both to Utilidades.ConexionBD and to Idiomas.TraducirFormulario in TraducirControles. The other forms that use the library, such as the wait and appointment dialogs, take a connection and a Utilidades.Redimensionar as parameters, and the wait dialog also takes a Utilidades.Colorear. They call CambiarTamaño and ColorearFormulario on Redimensionar and Colorear objects, and the appointment dialog builds its Colorear itself. The main form is the odd one out, and it keeps the old globals alive.

I switch every call to form-level members: _tamaño for resizing and lowering the resolution, _lColor for the colour cycle on fr_Zoom2_Click, and _conexion for the database and translation work. The call arguments stay the same: Me, ANCHO_FORMULARIO, ALTO_FORMULARIO, Res_X, Res_Y and UsoEscalado. Only the receiver changes. I could leave thin module wrappers that forward to instances, but that keeps the hidden global the change is trying to remove. Holding the instances on the form also lets the main form hand them down to the dialogs it opens, which take the connection and the Redimensionar, and in the wait dialog's case the Colorear too. These members have to be declared and set up elsewhere in the partial class, probably in the constructor or the load code, before any of these handlers run. I still need to check that.

I hook TraducirControles to Me.Shown so translation runs once the form is built and on screen. I still need to check whether anything else already calls TraducirControles. If something does, I remove that call so the form is not translated twice. The Spanish default remains: idiomaAbrir starts as "SP", and a missing configuration row or a null CodIdioma leaves the form untranslated. The colour order also stays: the index advances before recolouring, so each click applies the next scheme.

A test should check that the form translates only when the language is not "SP". It should also check that each fr_Zoom2 click moves to the next colour scheme through the Colorear instance. Finally, it should check that resizing goes through the Redimensionar instance with the form's design dimensions and the chosen resolution.